The BeSpeakClient method that marks the newest appointment as read is spelled "UpdataBeSpeakAreRead". It should be "UpdateBeSpeakAreRead", matching the underlying service call. Callers, including the tests, should use the correctly spelled name so the API reads consistently.

BeSpeakClient exposes a two-step flow. GetNewBeSpeak reads the newest appointments, and the marking method takes one BeSpeak and flags it as read. That second method is named UpdataBeSpeakAreRead, but the comment inside it says it calls UpdateBeSpeakAreRead on the proxy. So the wrapper's name is just a typo of the name it forwards to. I'll rename it to UpdateBeSpeakAreRead, and also fix the step-1 comment on GetNewBeSpeak that still mentions the old name.

I considered keeping the old name as an obsolete alias, but I'd rather do a clean rename. This is a small internal client, so I'll search the project for any remaining uses of the misspelled name instead. The test that checks an appointment leaves GetNewBeSpeak after it is marked read calls the method, so it must switch to the new name. Its assertions stay the same, and that test is what confirms the renamed method still marks the item as read.